In ChkMandatory, the flag that records a failed mandatory-field check on the draft grid is named as if something "exists", which reads backwards: it is set when line_no, sales_Code or Sales_descr is blank. Rename it so it says what it means and readers are not misled. Behaviour must stay exactly the same.

ChkMandatory walks the rows of ugDraftTemp starting from ChildRow.First. For each row it checks whether line_no, sales_Code or Sales_descr is empty. On the first empty cell it shows a message, makes that cell the active cell, sets a boolean and breaks out of the loop. Afterwards, if the boolean is true, it focuses the grid and calls PerformAction with EnterEditMode. The boolean is called exist, but it is true only when a required value is absent, so "exist" suggests the opposite of what happens. That is the whole problem: it is a naming issue, not a logic issue.

I rename the local to missing everywhere it is used: the declaration, the three assignments and the final if. I am not inverting the flag or rewriting the check, because that would risk changing behaviour for no gain. The variable is local, so nothing outside the method depends on its name. The messages, the order of the checks, the focus handling and the part of the method below the final if stay as they are. A test should confirm that a blank cell in each of the three columns still triggers the matching message and edit mode, and that a grid with all fields filled does neither.